In the user manager and the table manager, pressing "<" while already on page 1 looks harmless because nothing refreshes. The next refresh, though, such as after banning a user from the grid's menu or saving a record in the editor, brings the paging into a bad state: it no longer shows page 1, and ">" no longer goes to page 2. Pressing "<" on page 1 should leave paging exactly as it was, so later refreshes still show page 1 and ">" moves to page 2. Both list views should be covered by the paging test.

Both previous-page handlers, one in a control class and one in a dialog class, work out the new start as (_currPage - 2) times the page size and write it straight into _startRecord. Only after that do they check the sign. On page 1 the value is negative, so the refresh is skipped, but _startRecord keeps the negative number anyway. Nothing shows the problem until something else calls RefreshGrid. That refresh then uses a negative start, and the page shown and the page counter are probably both wrong from then on. The existing test misses this because it only checks the "1" label right after clicking "<", and the label has not been recomputed at that point.

My fix is to compute the candidate start in a local variable and assign it to _startRecord only inside the branch that refreshes. Clamping to zero would also prevent a negative start, but on page 1 with a start already at 0 it changes nothing useful, and it would add a refresh the comment explicitly says does not happen. Keeping "no query runs" and simply not touching the field matches the stated intent in the code comments. Those comments need a small update to say the start stays as it is.

The control uses an if with an empty "do nothing" branch and the dialog uses a >= 0 check. I keep each one's form and apply the same change to both so the two views behave the same. Any other handler that changes _startRecord before it checks the result probably deserves a look too.

The test should set up a state where page 1 is current and "<" has been clicked, then force a real refresh through an ordinary action. I'll put that in a shared helper that takes a refresh action: click first page, click previous, run the refresh, assert the current label is "1", then click next and assert "2". For users, the refresh is the "ban until" menu item on the grid. For tables, I'll insert 23 rows into memories, set the limit to 10, and confirm the stats read "23 results in 3 pages." The refresh there is selecting the first row and saving it through the editor. Because the test now covers both views, it gets a new name.